Zone selection settings throw when no handler is attached to the GetXlsExportSettings event. Reading XlsExportSettingsId with an empty id invokes the event unchecked. Storing items fails when no export profile is stored or when a handler returns nothing. Saving or storing settings without an export profile should work: the id stays empty and nothing is added to the stored profiles.

The XlsExportSettingsId getter invokes GetXlsExportSettings directly whenever the backing id is Guid.Empty. With no subscriber, that throws a null reference. Anything that reads the id on a fresh settings object fails, and saving to XML probably does too. The doc comment on the event even admits the getter skips the null check. Separately, StoreItems tests XlsExportSettings.IsDefault without checking for null. The existing comment says XlsExportSettings can be null when a handler returns nothing, so that line throws whenever no profile resolves. I'll make the getter use a null-conditional invoke and keep the existing fallback to Guid.Empty. In StoreItems I'll compare XlsExportSettings?.IsDefault with false, so a null result adds nothing. I'm not adding a guard in every caller, because fixing it at the source covers all of them. I'll also update both comments to describe the real behaviour.

For tests, a new ZoneSelectionSettings saved to XML should write Guid.Empty as XlsExportSettingsId. Calling StoreItems with an empty StoredProfiles list should leave it empty instead of throwing. The existing stored-items test should keep passing once the profile is added after that first call: the script is kept and the profile count stays at one.